In the Configurator forms, the radio buttons that choose member order and action order ("Alphabetic" or "Manual") are wired to handlers named after checkboxes, checkBoxGroups_CheckedChanged and checkBoxMotion_CheckedChanged. Those names point readers at controls that are not the senders. The handlers should carry names that match the radio buttons that raise them, with no change in behaviour.

Right now radioButtMembOrdSorted and radioButtMembOrdManual both subscribe to checkBoxGroups_CheckedChanged, which calls UpdateDirty and then SetUpDownButtState. In the other form, radioButtActiOrdSorted and radioButtActiOrdManual subscribe to checkBoxMotion_CheckedChanged, which only calls UpdateDirty. The names are misleading: anyone looking for the code behind the ordering radio buttons would not search under "checkBox". The doc comment already notes that both radio buttons share the handler, so one switch raises it twice. The method name should say the same thing.

I'll rename the handlers to radioButtMembOrd_CheckedChanged and radioButtActiOrd_CheckedChanged and update each designer subscription to match. This is a rename only. The handler bodies and the double-firing stay as they are, because UpdateDirty and SetUpDownButtState probably don't care about being called twice. Before renaming, I need to check that no real checkbox named checkBoxGroups or checkBoxMotion still subscribes to the old names, or that subscription would stop compiling. A build plus a quick manual toggle of each radio button should confirm that the dirty state and the up/down button state still update.